A second win of an explore stage (MissionData 9487) has no three-star bonus left to give. Its battle report should still go through its three-star step and place the star row, just as the first win's report does, and not stall or leave the row unplaced. The stage test should cover this repeat win.

Today the test fights stage 9487 once. It checks the star rules in the pause window, then checks that the report's stars and rule stars match mBattleRankBitArray. That only covers a first win, where a three-star bonus exists. On a repeat win the virtual server's response probably leaves threeStarTreasure unset, and the report reads that bonus on every win. So the report's three-star step likely never completes. I'll have the virtual server always set threeStarTreasure to a new, empty Acquisition, so "no bonus" means empty rather than missing. That seems better than special-casing a null inside BattleReportView.

The test will fight the same stage again with the same three partners. It waits until the current view is a BattleReportView that is a different instance from the first report, because the old report could otherwise satisfy the check. Then it asserts that StarsParentObject ends at localPosition.y == -14. BattleReportView places the row either beside the bonus or centred when there is none. Checking that final position shows the step actually ran for the empty-bonus case.